When a player tries to link Facebook and the link is refused, the game shows the wrong reason. The message about the Facebook account being tied to another device and the message about this device being tied to another Facebook account are swapped. Each case should show its own message so players know what to fix.

The login test covers two refused link attempts. In the first, a guest logs in and clicks link with Facebook, and the refusal is probably because that Facebook account already belongs to a different device. Today the test expects "Bu cihaz başka bir Facebook hesabı ile bağlı", which describes the other case. In the second, device-2 is logged in with Facebook user 4004, the Facebook user changes to 5005, and linking is attempted. The device is already tied to a different Facebook account, yet the test expects the Facebook-account message. So the test agrees with the current swapped behaviour. I still need to check whether the server error codes or the client code that maps them to text are reversed.

I'll fix the mapping where the refusal reason becomes the LabelStatus text, not just rename strings, so each reason keeps its own text. The test should then expect "Bu Facebook hesabı başka bir cihaz ile bağlı" for the guest case and "Bu cihaz başka bir Facebook hesabı ile bağlı" for the device-2 case. It should keep checking that ButtonGuestLogin is still active after the first refusal.